The toolset's File menu lacks several things module builders need. There is no way to stage a module's client content or its server content for download, or to manage the download servers. There is no way to pick a conversation, script or area the resource manager knows and open it. Scripts cannot be compiled all at once or just the open ones, with every result listed in the verify output. Also, saving a module that has only ever lived in a temporary location should open Save As, not save it in place.

Today the save path sends a module to Save As only when its name is empty or its location type is Unknown. A module that has never been saved probably sits in a Temporary location, so it fails that test and gets saved in place where it will not last. I am switching the check from Unknown to Temporary and keeping the empty-name case, and I am updating the comment to match.

The content staging entries all use one content manager. I am giving it a setup method that builds a DaltaVex ContentManager from the client and server staging paths in the general preferences. Those folders may be missing or unwritable, so if the build throws I show a warning built from a localized message plus the exception text. I then build the manager again under a "LAMB" folder in the system temp path, with "client" and "server" subfolders. That way the menu items always have a manager. I still need to check that this runs early in startup, before any menu can be used. I also need to check that the m_contentManager field and its ContentManager accessor exist, since the threaded open helper already calls InitializeModule on it.

Client staging and server setup only open their dialogs with the manager, plus the module for client staging. Server staging has to know both the module's and the active campaign's content. Reading those lists can be slow, so I run InitializeModule and InitializeCampaign on a ThreadedProgressDialog worker. I pass null when no campaign is active rather than skipping the call, and the manager has to accept that. I capture the active campaign before the worker starts so the thread does not read the campaign manager. The staging dialog opens only after the progress dialog closes.

To open a resource I reuse the session's open resource dialog. Directory entries give their file name and other entries give their full name, and everything goes to ShowResources as one ArrayList, which is why System.Collections is now imported. Separately, AddTo on the resource tree probably now returns INWN2FileResource, so the new-resource path has to take that type before it calls ShowResource.

For compiling I considered writing two loops but chose one shared routine. Compile all saves every viewer first and then collects Module.Scripts. Compile open saves each script viewer and collects its script. Both pass the list to a routine that shows the verify pane under a wait cursor and clears it. For each script it calls Compile with the script's name and the folder from ScriptFolder, with the module repository's directory as the fallback. An empty message is recorded as an Information line holding the name, and anything else becomes an Error line of the form "name: message". I still need to confirm that Compile and ScriptFolder have those signatures, and that the new localization keys exist, including the progress dialog text and the load error text.

Tests should cover several things. A Temporary module must go to Save As, and a module opened from a file or directory must save in place. Compile results should come out as one line per script, with the right type and text. With no campaign active, the campaign side should be initialized with null. And a staging path that cannot be used should give one warning and a working manager under the temp folder.